The forms set the masked text box's mask type using many names that MaskType doesn't have, such as Zip, Phone, Canada, NINO, NoMask and Numeric. Those forms can't build against the control. Each of these names should be accepted and behave exactly like the mask it means. Names with no mask of their own should leave the mask as it is.

Today MaskType knows a fixed set of members, among them None, PhoneNumber, SSN, ZipCode, UKPhoneNumber and UKNationalInsuranceNumber. The forms use their own spellings for the same masks, and those names simply don't resolve. I could change every form, or add a translation step such as a converter or lookup table. Either way, each caller or the Type setter would need to know about the extra names. Enum aliases are simpler: each alias shares the underlying value of its target. Whatever the Type setter does with ZipCode then happens for Zip as well, and names like Alpha, Numeric or Custom fall to None. As I understand it, None leaves MaskString untouched.

Because aliases share values, none of them may appear as a case label alongside its target in a switch over MaskType. That would be a duplicate case, so the setter's switch probably still needs a look. ToString on an aliased value may return any of the names that share it, so nothing should rely on the printed name. The sibling enums, the numeric kind and the new text box type, get the same treatment. Tests should pin down three things: each alias equals its target, setting Type to an alias gives the same MaskString as the target, and None aliases keep a MaskString that was set earlier.